The hook declarations for the UIElements types are spread over several source files, and some types appear in more than one of them: Background with its PropertyBag property classes, CallbackEventHandler, and others such as Button and Rotate. As things stand, these repeated declarations clash, so the project does not build. Each type should be one type that may be declared across files, and every delegate should exist exactly once. Hooks must stay reachable under their current names, for example On.UnityEngine.UIElements.Background.PropertyBag.SpriteProperty.hook_ctor, so existing hook code keeps working.

This file declares On.UnityEngine.UIElements.Background as a public static class. Inside it sits PropertyBag, and inside that RenderTextureProperty, SpriteProperty, TextureProperty and VectorImageProperty, each holding hook_ and orig_ delegate pairs such as hook_ctor. Further down the same file declares CallbackEventHandler, with hook_ExecuteDefaultAction, and CanStartDragArgs. At least one other file declares the same Background, PropertyBag, RenderTextureProperty and CallbackEventHandler under the same namespace. Without the partial modifier, C# treats two declarations of one name as a conflict rather than as pieces of a single type. That is the cause of the breakage.

The fix is to mark every one of these declarations partial, at each nesting level and in every file where the type appears. All parts must agree. If one declaration of Background lacks partial, the compiler still rejects it. The nested classes need their own modifier as well, because PropertyBag and its property classes are also declared in more than one place. I keep public static on each part, so the accessibility and static-ness stay the same. I could instead fold everything into one file, or rename the clashing classes. Renaming would change the paths hook authors write against. Merging would undo the grouping the files seem to follow, with each file covering its own engine types. Partial keeps the public surface identical and the layout as it is.

Once the parts merge into one type, member names must be unique across all of them. RenderTextureProperty's hook_GetValue, hook_SetValue, hook_ctor, orig_GetValue and orig_SetValue are declared in the other file, and hook_ctor probably also exists here. Those copies have to go from one side, or the merged class holds duplicate members. The same applies to the orig_ExecuteDefaultAction family under CallbackEventHandler. I need to check that each delegate survives in exactly one place, and that the surviving copy has the right signature. In particular, the ref container parameter on the struct-backed GetValue and SetValue delegates has to remain. The XML doc comments are spread across parts too, and the remaining summaries should still read correctly.

The other files that declare these types need the same treatment. From what I can tell that includes Button with its UxmlFactory, UxmlSerializedData and UxmlTraits, and Rotate with its PropertyBag, AngleProperty and AxisProperty. Probably more files need it as well, so I should search the namespace for any remaining non-partial declaration of a name that now appears in several files.

The main test is that the project compiles. Beyond that, a reflection check should confirm that each expected nested type resolves at its full path, such as Background.PropertyBag.SpriteProperty, and that it holds exactly one of each hook_ and orig_ delegate. It should also confirm that the ref-container and ref-self signatures are unchanged, so existing hooks still bind.